The Braretra boss panels' NextButton has no real button wired to it, so the selfie test has to call the view's tap handler directly. The test should instead press the button the way a player would, so it catches wiring mistakes in the panel setup.

The test for the Braretra selfie slot currently finds BRARETRA1_BEEN_PANEL, gets its BraretraNextButtonView and calls onTap() by hand. This bypasses the UI entirely. In the scene setup, the NextButton child only gets a BraretraNextButtonView and no UnityEngine.UI.Button. A player has nothing to click, and the test would still pass even if nothing were connected. The BraretraButton next to it already follows the right pattern: a Button whose onClick listens to the view's onTap.

I'll register the NextButton the same way, adding a Button whose onClick calls BraretraNextButtonView.onTap. I'll also tidy the friend-grid element so its Button toggles the tick, and reuse the ExitButton helper for that panel's exit. The test then fetches the Button next to the view and calls OnPointerClick(null). That should probably still call onTap and reach SceneType.SERPE after PlayerLoop.RunFor(3f), with the same slot for MR_BEEN_EVIL. If passing null fails in the test harness, that needs a look.